The CAD data providers use several spellings for the equality operator in DatabaseHelper conditions, such as EQ, EQUAL, EQUAL_TO, EqualTo and ISEQUALTO, and they carry stale using directives. Every provider should use one equality spelling so the code stays consistent and builds against a single operator name.

DeleteSurrogateIds currently builds an AND of two conditions on ProjectId and VariantId, both using DatabaseHelper.Operator.EQ, and then calls Delete with that string. Sibling providers build the same kind of condition with EQUAL_TO, EQUAL, EqualTo or ISEQUALTO. The mix probably comes from the operator enum being referred to under many names, so I am settling every caller on Operator.Equal. The resulting condition should be unchanged: the same two columns joined by " AND ". This file also imports DbInterfaceDotNet.Exception, and nothing in the visible code uses it, so I am dropping that import as well.

I am keeping the fully qualified DbInterfaceDotNet.Layer.DatabaseHelper.Operator form here rather than shortening it. Every provider that still uses an old spelling has to move to Equal too; the camera, modification and other CAD providers are part of the same sweep. A test should confirm that the generated condition text and the rows deleted per project and variant stay the same as before.